Before the first fade, the class member list screen's setup stores a next-state name spelled "ClassMemberListState". FadeInState and FadeOutState only match the spelling "ClassMenberListState", so that value is never acted on. The stored name should be one the fade states recognise, so the transition is not relying on a dead value.

After the parchment texture and the character icon CRI load, this coroutine sets `state_machine.owner.next_state_name_` to "ClassMemberListState". The comment above it says FadeInState and FadeOutState switch on "ClassMenberListState", with an 'n', so this spelling matches nothing. The comment also says later code sets the field again before any fade reads it, so for now the value is harmless but dead. The comment below describes the chain as ClassMemberListConnectState, then TweetsDataConnection, then FadeInState, ending in ClassMenberListState. The intended target is plainly that state.

I could rename the cases and the state to the correct spelling, but that touches several states and every string that refers to them. It is simpler to make this one string match the existing spelling and drop the warning comment. I still need to check that nothing else looks up "ClassMemberListState". A test should confirm the fade states accept this value and the flow still ends in the member list state.